The "don't ask again" checkbox on the weak-password warning form does not show its localized caption. It keeps the designer's default text instead of following the selected language. Every visible control on this warning should be translated consistently.

The constructor sets `cbDontAsk.Visible = true` and then calls `SwitchLanguage`. `SwitchLanguage` assigns `cbDontAsk.Text` only when `cbDontAsk.Visible` reads true. In WinForms the `Visible` getter probably also depends on the parent chain. While the form is still being constructed and is not yet shown, it likely reads false even though the checkbox was just set visible. As a result the localized `STR_DONT_ASK` text is never applied and the checkbox keeps its designer caption.

I could move the call or read a different flag, but the guard adds nothing. Setting the text on a hidden checkbox is harmless. So I'll assign `cbDontAsk.Text` unconditionally and shorten the constructor comment, which no longer needs to justify the ordering. A test should open the form in a non-default language and check the checkbox caption. It should also check that a later language switch updates the caption.